The jackpot test still builds its own jackpot fish (id 17): it adds a straight route to RG01, adds a fish record with a price, and replaces the server's route group so that only that route spawns. The shipped world now includes the jackpot fish, so this scaffolding is stale. It would add a second id-17 record, and it tests a made-up world instead of the real one. The test should run against the shipped configuration, still show the banner, the winner's popup and the other player's marquee, and allow enough time for real spawns.

Today TheJackpotFishShowsTheBannerAndItsKillersWinIsAnnounced starts as a guest and builds route 99 for fish 17 as a horizontal polyline. It appends that route to the client's RG01 group and adds a Fish17 record to configFish. Inside Game.Configure it swaps the server's RG01 routes for just that route, sets FishPrices[17] and raises KillFactor to 100. The finally block restores the routes, removes the price and the record, and sets KillFactor back to 0.9. All of this except the KillFactor change exists only because the world had no fish 17. With the jackpot fish now in the shipped data, the config record count the startup test checks goes from 5 to 6. Keeping the injection would add a duplicate id-17 record and hide whether the real route and price work.

So I strip the test back to the one knob it still needs: KillFactor 100 in Configure, and 0.9 in finally. I enter free mode through the existing EnterFreeMode helper instead of clicking @BtnFreeMode and waiting for the scene by hand. That probably does the guest start and scene wait the same way other tests do, but I should check that it really does.

Aiming is the open question. With one controlled route, ShootAtAFish was enough. In the real world many fish are on screen and I can't predict where fish 17 will be. With KillFactor 100, every shot kills whatever fish it hits. If I keep tapping "touch 640 360" inside the RunUntil predicate until guiMegaprizeWinner appears, the shots keep clearing fish at the centre. Once the jackpot fish is the one hit, it dies and the popup should come up. The risk is time: a real spawn schedule can take longer to bring fish 17 out than a single forced route did. So the banner wait and the popup wait each get 60 seconds, and the marquee wait goes from 30 to 60 as well.

The rest of the test stays as it is. A second player joins, keeps sending RS shots until the marquee is active, and the marquee must contain that player's display name. So the test now pins down that the shipped jackpot fish shows the banner, that killing it shows the winner's popup, and that another player's jackpot win is announced with their name.